The `EmergencyLighting` and `EmergencyLight` types in the Rage namespace declare their whole public surface as `extern` with nothing behind it. Reading a property, calling `Get`, `GetByName`, `Clone`, `Delete`, `IsValid`, or comparing two instances does nothing useful. Scripts that look up a vehicle's siren setup, clone it under a new name, tweak lights and later delete the copy cannot run. I want these types to work in managed code. Each lighting should keep its settings and its fixed set of lights. Built-in and custom lightings should be discoverable and distinguishable, and built-in ones must not be deletable.

Right now every member of `EmergencyLight` and `EmergencyLighting` is an `extern` declaration with no implementation. That covers the settings, the constructors, the static `MaxLights`, the lookup methods and even the equality operators. The `Exists` extension is in the same state. So the types describe an API but cannot hold a value or answer a question. My plan is to turn them into ordinary managed types. Properties become auto-properties, and instances are tracked in a process-wide registry guarded by a lock, since scripts may touch it from several threads.

I'll keep the registry as a list, not a dictionary keyed by name. The parameterless `Clone()` deliberately reuses the current `Name`, so names are not unique. Identity comes from `Id` instead. Each new instance takes the next value of a counter inside the same lock that adds it to the list. `Equals`, `GetHashCode` and the operators then all agree on `Id`. `Equals(EmergencyLighting)` must check for null with `is not null` rather than `!=`, or it would call back into the overloaded operator. `==` handles two nulls as equal. `GetByName` does an exact, case-sensitive match and returns null when nothing fits. `Get(builtIn, custom)` picks each instance by whichever flag applies to its kind.

Built-in lightings need to exist before anyone asks for them. A static constructor creates one per model that carries a siren and names it after the model in upper case, with `TimeMultiplier` 1 and `SequencerBpm` 120. The internal address constructor just chains to the normal one and marks the instance as built-in; it does not use the address. I'm relying on the model list exposing a name and a way to test for the siren flag. That enumeration still needs a look to make sure it is available when the static constructor runs. `Delete` throws `InvalidOperationException` for a built-in. For custom ones it removes the instance from the registry, and `IsValid` and `Exists` then report false for it.

Every lighting owns exactly `MaxLights` lights, which is 20. Each light remembers its owner and index internally. Cloning has to copy every public read/write setting on the lighting, then do the same for each of its lights. Writing that by hand across dozens of properties invites drift, so I'll copy via reflection. The rule is readable, writable, non-indexed, and never `Id`, so a clone keeps its own identity. `Lights` and `MaxLights` have no setter and are skipped naturally. The owner and index on a light are internal and get-only, so they are skipped too. `Clone(name)` sets the new name after the copy, so the copied name does not win.

The `MarshalAs` attributes on the bool members stay as they are; they are harmless on managed members. Other handle-style types, such as `HandlingData`, are being given real bodies in the same way, and the `Exists` extension becomes a null check plus `IsValid`.

Tests should cover several cases. A fresh instance has 20 lights, each pointing back to it with the right index. Ids are distinct across instances. A clone matches its source on every setting, has a different `Id`, and is not equal to it. `Clone(name)` applies the new name. Deleting a custom lighting makes `IsValid` and `Exists` false and drops it from `Get`. Deleting a built-in throws. `Get` respects both flags, and `GetByName` returns null for an unknown name.